The skill recycle shop has quality filter buttons, but the Gold one does nothing when clicked, while Green, Blue and Purple work. Clicking Gold should narrow the list to gold-quality entries, as the other filters do for their qualities.

During setup, ShopSkillRecycle registers onClick handlers through UIEventListener.Get on the children found by GameObjectVisitor.FindChild for "Green", "Blue", "Purple" and "Btn_GetSoulStone". No handler is registered for "Gold", so that button is inert. I will register an OnClickGold handler on the Gold child, next to the other quality buttons, following the same one-handler-per-button pattern. Switching to a single parameterised handler would mean reworking the existing callbacks for no gain. I still need to check whether OnClickGold already exists or must be written to match OnClickPurple. I also need to confirm the prefab has a child named "Gold", because FindChild returning null would probably break the Get call.

The test should extend the shop flow after the exchange purchase and then click ShopSkillRecycle/Gold. It should wait until entry 2@20291 is gone while 4@20651 is still present, then assert that 3@20761 is absent. That shows lower-quality entries are filtered out and gold ones stay.